In the offspring provider setup, the local that holds the StarLevelSystem API type is named `sase`. That name doesn't say what it holds, and the comment above it repeats the name. Readers of the reflection binding code need names that say which plugin each variable belongs to, so the local should be renamed to describe StarLevelSystem. Behaviour must not change.

Right now the setup looks up "MidnightsFX.StarLevelSystem" in Chainloader.PluginInfos. It takes the plugin instance's assembly, asks it for the "StarLevelSystem.API" type, and stores that in a local called `sase`. It then binds setLevel, getModifiers and addModifier through Bind. The name `sase` is unclear and tells a reader nothing about StarLevelSystem. The comment explaining the missing-plugin case names `sase`, so the comment and the local have to be renamed together.

I'll call it `starLevels` and update the comment so it still matches. The null propagation stays exactly as it is. If the plugin is missing, `sls` is null and so is the type, so Bind returns null for each lookup. The same kind of cleanup in the companion integration will rename the `kc` assembly local to `companions`, so this keeps the naming consistent. The change is purely a rename with no logic effect, so no new test is needed. Existing behaviour should still be covered: with StarLevelSystem absent, all three delegates are null, and with it present they bind.